When the player leaves a mission zone, enters another, and then comes back to the first, a second progress bar spawns on the first zone's object. Each mission object should get exactly one progress bar, spawned only on its very first entry, so zones don't pile up duplicate bars.

Right now, in the trigger handler for objects tagged "Mission", I instantiate missionBarPrefab as a child of the zone whenever missionObject differs from other.gameObject. The comment claims the bar is created only on the first entry. That holds while the player stays with one zone. It breaks once they switch: missionObject is reassigned to the new zone, and going back to the old one trips the inequality again, so another bar is spawned over the one already there. The missionObject check only remembers the most recent zone, not whether a given zone already has a bar.

I'll add a check on the zone's own InteractableObject.missionProgress and instantiate only while it is 0. That keeps the state on the object rather than adding a set of visited zones to the player. One edge case needs a look: a zone entered but left before any progress accrues would still be at 0 and get a second bar. I need to confirm how missionProgress advances and whether it can reset. The call also assumes every Mission-tagged object has an InteractableObject. A test should enter zone A, switch to B, return to A, and assert A has exactly one bar.